When I remap a key onto an empty half of an axis, and that key is already bound to another action, the remap does not finish cleanly. The code tries to hand the old binding over to the other action, but there is none to hand over. The key should just move to the new pole, the other action should be left unbound there, and the menu should keep working.

In `InputActionMapper`'s conflict handling, I look for the element map the remapped action already has on the pole being assigned. I then build a new `ActionElementMap` from it so it can be swapped to the action that loses the key. When that action has nothing on the pole, `existingElementMap` stays null. The code still goes on to construct a map from it, which probably fails. The swap path assumes there is always something to trade. The simplest correct behaviour is to answer the conflict with `InputMapper.ConflictResponse.Replace` and return early. Nothing needs to go back to the other action, and a plain replace removes the key from it. I considered building an empty placeholder map to keep the swap path uniform, but that would leave a blank assignment on the other action, so I prefer the early return.

The remap test already taps a key once (press, one frame, release, run). Since I need a second tap, I'll move that into a small `Tap` helper. After binding D to the positive pole, the test will click `MoveRow.NegativeAxisButton` and tap A. It then checks three things: the button label reads "A", action 1's negative pole holds only A, and action 0's negative pole is empty. That pins down both that the replace happens and that no stray binding is left on the other action.